The RenreNexHost web server stops serving pages after a single request goes wrong. If a browser disconnects while a page is being written, or the plugin's getHtml throws on some odd URL, the exception escapes the request handler, and the host stops answering further requests. A web front end should not die because one client went away or one request was bad. The failed request should be dropped, its connection released rather than left hanging, and later requests should keep being served as normal.

The request handler takes the raw URL and splits it into a path and a query string. It matches the path against htmlUrls and passes the path plus the non-empty query pairs to plugin.getHtml. If there is no match it falls back to a 404 page. It then writes the UTF-8 body to context.Response.OutputStream and closes the response. None of this is guarded. A write to a socket the client has already closed throws, and so does any failure inside getHtml. That exception leaves the handler. From the symptom, it probably takes the serving loop down with it, though I should confirm how the caller reacts.

I'll wrap everything after the early return in one try and catch Exception. The caught case is a client that went away or a plugin that failed, and in both I call context.Response.Abort(). Close() would try to flush a response that may already be half-written, or written to a dead socket, and could throw again. Abort simply drops the connection. I won't try to send a 500 page. Once headers or part of the body are out, a status change no longer reaches the client, and in the disconnect case nobody is listening anyway. A blanket catch is reasonable here because the only goal is to keep the loop alive. The early-return check before the try stays as it is.

A test should issue a request that makes getHtml throw, or close the client mid-response, and then check that a following normal request still gets its page. It should also check that an unknown path still returns 404.